In MercenaryController, the local holding the merchant ship controller is called `mrbShip`, which is cryptic and does not say that it refers to a MerchantShipController. I want it given a clear name so the passenger-spot parenting logic reads plainly and is easier to maintain.

The code looks up the event ship's MerchantShipController and keeps it in `mrbShip`. When it is not null, the code checks whether `GetShopEventType1()` returns `ShopEventType.Mercenary`. If it does, the mercenary's transform is parented to `GetPassengerSpot1()`. Otherwise it goes to `GetPassengerSpot2()`. After that, the local position is zeroed. It is unclear what "mrb" stands for, and it does not match the type, so I'll rename it to `merchantShip`, following the type name.

This is a pure rename within one method. The null check, the branch condition and the zeroing of `localPosition` all stay exactly as they are, so behaviour cannot change. I'm keeping the existing structure, including the fall-through to `localPosition` when the ship is null, because changing it is out of scope. Other files are getting the same kind of local-name cleanup. No new test is needed beyond confirming the project still compiles and the mercenary still lands in the right passenger spot.